In the zone file metadata loop, the variable holding the awaited result of the batch call is named as if it were a request, but it holds the server's reply. Readers following the AES/RC4 decision can be misled. The name should say what it actually holds.

The loop awaits client.Zones.GetFileMetadataByZoneId, which is built with AddHeader and ExecuteAsync, and keeps the result in a variable called zoneFilesBatchRequest. That value is the completed response: its ZoneFiles become zoneFilesBatch, and it is passed to ShouldUseAes, which probably reads the batch's own IsSecure flag to choose AES or RC4. The comments around it already say that the header only asks for AES and the batch itself decides. Calling the reply a "request" blurs exactly that difference between what was asked for and what came back.

I am renaming it to zoneFilesBatchResponse in its declaration and at both of its uses in this block, and nothing else. It is a local, so no other code depends on the name. Behaviour is unchanged: same call, same header, same one-second-in-the-past end time, and the decrypter is still chosen again for every batch. A test has nothing new to pin down. The existing tests and a clean compile are enough to confirm that every use was renamed.